When the server equips an item from the inventory, the client marks it equipped and records its slot, but not which equipment set it belongs to. The previously equipped item also keeps its old set. Anything that looks items up by equipment set therefore sees stale or missing data after an equip.

Today EquipItem in InventoryManager finds the item currently equipped at the EquipIndex and clears its Equip flag if it is a different item. It then takes the bag item, sets Equip and EquipIndex, and calls Refresh. EquipmentSlotGroup is never touched. The new item keeps whatever set it had before, probably NONE, and the removed item still claims a set. Any lookup that filters by set is probably wrong after this. I will set the new item's EquipmentSlotGroup to Engine.Instance.CurrentEquipmentSlotGroup and reset the displaced item's to EquipmentSlotGroups.NONE. This mirrors the existing Equip flag handling, so the two stay in step.

Re-equipping the same item leaves previous untouched, because its ID matches. It still gets the current set and index written again, which is harmless. If the item is not in the bag, nothing is marked. I should check that GetEquippedItem agrees with the set the item now carries. The inventory dialog's equip flow should equip the blade in place of the iron sword. A test should pin down that the new weapon carries the current slot group and that the old one drops back to NONE and is no longer equipped.